In the sensor hybrid model, several local variable names suggest something they are not. In the unit-resolution code, a local called selectedUnit holds the option-list entry that matches the stored unit. It sits right next to the _selectedUnit field and the SelectedUnit property, so readers can mistake one for the other. In GetPhysicalType, a local called unitEnum is really a list position. Please rename these locals so each name says what it holds. Behaviour must not change at all. This is a readability cleanup only, so that later work on unit handling is less error-prone.

GetPhysicalType looks up typeName in UnitEnumList. If the name is found, it returns the found position plus one. If not, it returns 0. The local holding the result of IndexOf is called unitEnum, but it is just a zero-based index and not an enum value. I will call it index. That makes the "+ 1" read clearly as a shift from a position to a unit kind.

The bigger problem is in the three places that resolve a unit from the view. One reads txtInUom_var1.Value and two read txtOutUom_var1.Value. Each pulls the raw unit string, then searches UnitOptions for a case-insensitive match. If one is found, it replaces unit with the option's exact spelling, so the dropdown can match it. The local that holds the match is named selectedUnit. In the same blocks the code assigns _selectedUnit, or this.SelectedUnit in the third case. Having selectedUnit, _selectedUnit and SelectedUnit side by side invites a misread or a wrong assignment in a later edit. The local is not a selection at all. It is just the option that matched, or null. I will rename it to matchingOption in all three places.

I am not changing anything else in these blocks. The comparisons stay as they are: two sites use InvariantCultureIgnoreCase and the third uses CurrentCultureIgnoreCase. Whether these should agree is a separate question that probably deserves a look. It has no place in a rename-only pass, because changing it would alter behaviour. The String.IsNullOrEmpty guards, the fallback to the raw unit, and the order of the _defaultUnit and _selectedUnit assignments also stay as they are. Related files get the same kind of cleanup. That includes the paste-target check, the equipment unit-type and unit-options paths, and the inputs-only flag for vary blocks. Each is a rename, apart from the equipment delegate command, which now passes method groups instead of explicit delegate wrappers. The filtering helper also drops a found array that is written but never read. None of this needs changes in this file.

Because nothing should change in behaviour, the tests should pin down current outputs. GetPhysicalType should return 0 for an unknown name and position plus one for a known name. A stored unit that differs from an option only in case should resolve to the option's spelling, for both the input and the output unit. A unit with no matching option should pass through unchanged. A build is the main check that every renamed reference is consistent.